The synchronous queue lets a sender return before its own item has been handled. If an earlier sender timed out, the signal its item leaves behind releases the next sender early. Enqueue and dequeue also touch the same non-thread-safe queue from different threads. Handler exceptions vanish without any diagnostic, and the wait handles are never released on dispose. A send should return only once its item has really been processed.

Today the sender enqueues, sets itemEnqueued and then probably waits on itemProcessed. The worker dequeues without a lock and sets itemProcessed after every single item. So the signal means only that some item finished. A sender that timed out leaves its item behind, and when that item completes, the leftover signal can wake a later sender whose item has not run yet. Queue<T> is also being mutated from two threads with no coordination.

I guard every Enqueue and Dequeue with lock on the queue. In the same lock as its Enqueue, the sender calls Reset on itemProcessed, so any stale signal is cleared. The worker sets the event only when, under that lock, it sees the queue is empty. Setting it after each item, as now, could still fire before the caller's own item runs. Because Reset and Enqueue are atomic together, and the empty check and Set are too, a waiter cannot be released while its item is still queued. The cost is that concurrent senders all wait for the queue to drain, so under load they may hit their timeout more often.

In the catch, msg is built but never used. I capture the exception and log it through BaseComm.AddStaticDiagMess. On dispose, I close both events after the worker is torn down. That is only sound if nothing can still wait on them afterwards, which still needs a look.

Tests should pin three things. After an earlier send has timed out, a later send must not return before its own item's handler runs. A throwing handler must produce an Error diagnostic. Dispose must close the handles cleanly.